The adsorption and docking code checks whether a component's interface type is the special "half-interfaces" kind by comparing `InterfaceType` against the bare literal 1. This happens in many places across the docking, linking and motion-simulation paths. Nobody reading those branches can tell which interface layout the 1 stands for. If the numbering of interface types ever changes, each comparison has to be found and fixed by hand. Each check should refer to the named interface type that the waste-net format already defines for this kind. Behaviour must stay exactly as it is today.

In this file, `InterfaceType == 1` guards every place where only part of a component's interface list is used. When looking for a free slot on a clicked component, the search starts at `(InterfaceNum + 1) / 2`. When testing a neighbour for docking a robotic arm, only the first `InterfaceNum / 2` interfaces are tried. When following linked IDs, and in the back-link checks that stop a two-way link from overlapping, the start is `InterfaceNum / 2`. In the interaction scan, the start is the last index of the lower half, `(InterfaceNum + 1) / 2 - 1`. Another file has the same literal in the motion-simulation reach check. There, `interfaceCount` is halved when the type is 1.

The problem is not what these branches do. It is that the literal 1 says nothing about which layout it means. The format namespace has an interface-type enumeration, `WasteNetFormat.AdsorptionSystem.InterfaceTypeEnum`, and its `Single_Line` member is the value these checks mean. The names do not fully agree with each other. The comment in the motion-simulation file speaks of double-row interfaces checking only half, while the member is called `Single_Line`. I won't try to settle that here. The point is to tie every comparison to one named definition, so that any later rename or renumbering happens in one place.

I keep `InterfaceType` as an int and compare it against `(int)InterfaceTypeEnum.Single_Line`. I don't change the field to the enum type. The field is probably filled from serialized format data and read in other places I haven't checked. Changing its type would spread into loading and saving code and risk breaking stored values. A cast at each comparison is local and cannot change what gets stored. A file-level constant would also remove the literal, but it would be a second source of truth next to the format's own enum. That is the drift I want to avoid.

The change is a pure rename only if `Single_Line` really has the underlying value 1. I need to confirm that in the enum's definition, and check that no explicit numbering or reordering puts another member at 1. If it did, every halving branch would silently switch to the other kind of component. The arithmetic in each branch stays as it is. Odd interface counts keep their present behaviour. Both the free-slot search and the interaction scan use `(InterfaceNum + 1) / 2`, while the linking paths and the motion-simulation count use `InterfaceNum / 2`.

Every occurrence has to move together. That means the seven comparisons in this file (slot search, arm docking, linked-ID walk, the two back-link checks, the unequal-count scan, and the interaction scan), plus the motion-simulation comparison in the other file. Leaving one on the literal would bring back the mixed state I'm removing. The nearby comments still say "InterfaceType 1". They should probably be reworded to name the enum member so they don't contradict the code.

A test should first pin down that `(int)InterfaceTypeEnum.Single_Line` equals 1, so a future renumbering fails loudly. It should then cover the index ranges the comments describe. With `InterfaceNum` 4, arm docking tests interfaces 0 and 1 and the linked-ID walk starts at index 2. With 5 interfaces, the interaction scan starts at index 2. A component of any other type should still walk all of its interfaces.